The quarantine store currently lets an unauthorized-local-mutation record be acknowledged and deleted even while a filesystem watcher event for that same path is still being processed. That race can silently drop evidence of a local change that has not been fully observed yet. Acknowledgement for such a path should be refused until the watcher has finished with it, and the rename-retire path's intent should read clearly.

Today the acknowledge path takes `_gate`, builds a command on `ReadyConnection` and runs `DELETE FROM unauthorized_local_mutation` for the expected record. It never checks whether a watcher event for `expected.RelativePath` is still in flight. So a watcher notification can arrive, the acknowledgement can delete the row, and then the watcher's view of the path no longer matches what is stored. I want to refuse with `false` when the path is pinned, and do that check inside the lock, before the delete, so that the pin state and the delete are consistent. The pinning bookkeeping doesn't belong mixed into this already large class, so I am making the class `partial` and keeping the pin tracking, including `IsPinnedByWatcherEvent`, in a separate part. I still need to look at how pins are set and released, and make sure the watcher releases them under the same gate.

While I am here, I am renaming the `preserveDirectorySource` parameter of the case-rename retire method to `directoryRoot`, because it describes what the caller is rather than one effect. Callers passing it by name need updating. Tests should cover two things: acknowledging a pinned path returns false and leaves the row in place, and once the pin is released the same acknowledgement succeeds.